Saving a payment record fails or stores wrong amounts when the program runs on a Windows machine whose regional settings use a comma as the decimal separator. The two amounts on a payment, rjmoney and shfmoney, are written into the SQL text in the current culture's format, so 12.5 turns into "12,5" and SQL Server rejects or misreads the statement. Adding and updating payment (tb_jiaofei) records should store the exact amounts no matter what locale the user's machine uses, as the rest of the data layer is meant to do.

Right now jiaofei_add and jiaofei_update build their SQL by putting placeholder names like @rjmoney and @shfmoney into a template and then looping over a value array to replace each placeholder with text. Every value is turned into a string with a plain ToString(). For the string arguments that makes no difference, and those placeholders sit inside single quotes anyway. The two doubles, rjmoney and shfmoney, are different: they are spliced in unquoted, as numeric literals, and a plain ToString() on a double follows the thread's current culture.

That is the cause. On a machine set to a culture with a comma decimal separator, 12.5 comes out as "12,5". In the insert, that comma splits one value into two, so the values list no longer matches the column list and the statement fails. In the update, "rjmoney=12,5,jbprintts=..." is not valid syntax. In the worst case, a whole-number amount passes and a fractional one fails, which makes the bug look random to users. The fix is to format those two doubles with CultureInfo.InvariantCulture, which always uses a period and matches what T-SQL expects for a numeric literal. That means adding a using for System.Globalization to this file.

The code's own structure points to a bigger alternative: drop the text replacement and pass real SqlParameter objects, which would avoid number formatting altogether. I am not doing that here. Every data method in this layer shares the same placeholder-and-replace pattern, and changing one pair of methods to a different style would make them inconsistent and mean touching whatever helper runs the SQL. This is meant to be a narrow locale fix. The same one-argument change goes into the other data files that splice doubles the same way, including the licai rate, the xudai rate, the table-rule equvalue, the repayment amounts and the xudai back-plan amounts, so the whole layer behaves the same way on any locale.

Edge cases: the int arguments qihao and hejinum also go through a culture-aware ToString(). Integers carry no decimal separator, so they are probably fine, and I am leaving them unchanged. The string arguments such as daoqits and the print timestamps reach these methods already formatted by the callers. Any date-format locale problem there is separate and still needs a look at the call sites. Invariant formatting of a very large or very small double can produce exponent notation such as "1E-05". SQL Server should read that as a float literal, but it is worth confirming against the column types. NaN or infinity would still produce text SQL cannot parse. This change does not address that, and callers probably never pass such values.

I also want to keep the placeholder order and names exactly as they are, including the odd "@2"-prefixed names. Their purpose is unclear to me, but the replacement loop depends on the two arrays staying aligned index by index. The only edit to the value arrays is the format argument on the two doubles, in both methods.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then call jiaofei_add with fractional rjmoney and shfmoney values, for example 12.5 and 3.25. It should confirm the insert succeeds and that the stored row holds exactly those amounts. It should then do the same through jiaofei_update on that danjuid. Running the same test under the invariant culture guards against any regression in the ordinary case.